Several UI and dialogue scripts carry redundant or dead code: unnecessary `as GameObject` casts on Instantiate, unused locals, parallel counters that duplicate loop variables, a needless ToList before Count, and a duplicated load assignment. The code should be tidier and warning-free, with identical behaviour. One comment should state what the answer field actually holds.

In Conversation, the generic Instantiate already returns a GameObject, so the `as GameObject` casts in SpawnNewConversationText and SpawnBubble do nothing. The comment before the Convert.ToBoolean check only lists values that convert to bool and warns that anything else throws. I'd rather it say what answer means: 0 for a plain line, probably 1 or 2 for a choice, so any non-zero value counts as a choice. Elsewhere the pattern repeats. GlossaryController and RateUsController keep manual counters that always equal the loop position, so using go and i directly reads better. The yPos locals in the splash fade are never read. ChatHandler counts through ToList when Count works straight on the Where result.

Behaviour must not change. The risky spot is PlayerPreferences: the load path assigns convJaks twice, and only one copy should go. The save side also gets touched, so I need to check that convJaks is still written to data. A quick test should confirm that star colours, glossary activation and the mission count come out the same as before.